The publisher class has accumulated some untidiness. A local variable is misspelled "mediuMessage" in several places, the subscriber context is held in a cryptic variable called "sct", and there is an unused type alias at the top of the file. The diagnostic listener name is also typed out as a string literal rather than taken from the shared CAP listener name. If the two ever drift apart, diagnostic subscribers would silently stop receiving events. Please tidy this up without changing how publishing, scheduling, transactions or correlation behave.

Today the publish path in CapPublisher resolves an ISubscribeContext into a variable named sct. It uses that to continue a correlation chain, bumping the sequence by one when a correlation id is present. It then builds or stores a MediumMessage in one of three branches. The queue branch makes a fresh in-memory envelope with a snowflake DbId. The non-transactional branch stores through _storage.StoreMessageAsync. The transactional branch stores with the DbTransaction and calls AddToSent. All three call the result mediuMessage, which is a typo repeated many times. The class also declares a static DiagnosticListener constructed with the literal "CapDiagnosticListener". At the top of the file there is a using alias AnyType for System.Object, and nothing in the code I'm touching uses it.

None of this is a functional bug in itself. The risk sits in the listener name. The doc comment on s_diagnosticListener says subscribers must listen under exactly this name. A hand-typed copy of a name that CAP already publishes for that purpose is the kind of thing that drifts quietly. The typo and the opaque variable name make the three nearly identical branches harder to read and to search.

For the listener, I'd rather reference CapDiagnosticListenerNames.DiagnosticListenerName than add a local constant or leave the literal with a comment. A new constant in this class would just be a second copy of the name. Referencing the shared one means diagnostic observers written against CAP's names keep matching by construction. I still need to confirm two things. First, that the constant's value is the same string as today's literal, which it probably is. If it differed, existing subscribers keyed on "CapDiagnosticListener" would stop receiving events. Second, that the namespace holding CapDiagnosticListenerNames is reachable from this file, either through the current usings or a global using. Otherwise the file needs an import.

The renames are purely local. Each mediuMessage is declared inside its own branch, so renaming to mediumMessage has no scoping collisions. The queue branch declares with var while the others use MediumMessage?, and I'll leave that as it is. Renaming sct to subscribeContext changes only readability. The null-conditional calls and the ?? 0 fallback stay exactly as they are, so a missing context still yields no correlation id and sequence 0.

The AnyType alias can go if nothing elsewhere in the file refers to it. The compiler will flag any leftover use, so removing it is low risk. I'm deliberately not touching the logic while I'm in here. That includes the queue branch checking delayTime.Value > TimeSpan.Zero while the stored branch only checks delayTime != null. Changing that would alter scheduling behaviour and belongs in its own change.

For tests, the valuable one pins the listener name. A DiagnosticListener subscriber registered for the shared CAP name should receive the before and after publish events when a message is published. That guards against the name ever diverging again. Beyond that, the existing publish tests cover all three paths: queue with and without delay, direct store, and transactional store with AddToSent and AutoCommit. They should pass unchanged, which confirms the renames altered nothing observable.